Saving in the settings dialogs hides real failures. When the copy cannot be written into the data file, one path says nothing and another always tells the user to save the file first, whatever went wrong. Users need the actual reason. "Abbrechen" should also close the dialog as a cancel.

Right now the first save path wraps its upload in catch (Exception) with an empty body. If the data file cannot take the copy, the user gets no message and assumes the save worked. The second path uses a bare catch that always shows TLS_ErstDateispeichern, so every error looks like "save the file first", even when the real cause is different. I will name the exception in the first catch and show ex.Message. I will narrow the second catch to FileNotFoundException, since that is the only case the message describes. Other exceptions there will then no longer be caught at that point. I still need to check how they surface further up. The btnCancel button has no DialogResult, so I will set it to DialogResult.Cancel.

The sibling settings dialogs have the same bare catch and the same cancel button, so I will apply the same narrowing and DialogResult there so the behaviour matches. A test should make the data file unwritable, for example by replacing it with a directory. It should then load the Kontenrahmen dialog, click save, and assert that exactly one message appears. That pins down that the failure is reported rather than silently passed over. Which catch handles that case probably depends on the exception type, so the test should check the count of messages, not the wording.